The nutrient entry form has several leftover placeholders that make parts of it unusable. The example button fills every field with "ex_value", so nothing can be calculated from it. The help button opens a meaningless target. The kilojoule prompt shows a raw key as its label. Items built from the AI lookup get a fixed string as their name instead of what the user searched for. And the failure dialog shows an unreadable message with an odd caption. Each of these should show real, translated content, so the form is usable and its errors are understandable.

Right now the example handler sets every text box on the form, from portion size down to potassium, to the literal "ex_value" and then calls Recalculate. Those strings can't be parsed as amounts, so the example fills the form with junk and the recalculation has nothing real to work with. I want the example to be a believable food. Whole milk at 3.25 % per 100 g, using USDA figures, is familiar and covers every field: energy 61, fat 3.25, saturated 1.86, trans 0, cholesterol 10, sodium 43, salt 0.11, carbohydrates 4.8 (the same for the EU field), fiber 0, sugars 4.8, added sugars 0, protein 3.15, plus vitamin D, calcium, iron and potassium. I'll leave a short comment naming the source so the numbers aren't taken as arbitrary.

These decimals use a period. The kilojoule handler already formats with CultureInfo.InvariantCulture and reads through ICEAPI.GetWeight, so the form probably expects invariant input. I still need to check that GetWeight parses "3.25" correctly when the UI culture uses a comma. If it doesn't, the example will break on those machines.

The other problems are wrong strings passed where real values belong. NutrientForm_HelpButtonClicked calls ICEAPI.ProcessStart with "TranslatorURL" and "ProgramWebSite". It should open a help page under ICEAPI.BaseURL(), with "nutrients.html" added and an empty second argument. That page has to exist on the site, which is outside this file. The kilojoule prompt passes "value_in_kj" as its label. I'll build it from LTF.Energy plus " (kJ)" so it is translated and shows the unit. The conversion by 4.184 in both directions stays as it is.

In the AI lookup path, a new USDAItem gets "ProgramWebSite" as its name. The user's query is already in st, so the item should be named after it. Otherwise every imported item looks the same. The error dialog shown when no usable result comes back has an unreadable text and "ai_ice_cream" as its caption. I'll use Translator.NoResultsRetrieved for the text and Translator.AIServiceError for the caption. Those members must exist in the translator and in every language file. That is the main work elsewhere, and I need to confirm that LTF.Energy exists as well. DialogResult.None stays, so the form still stays open after the error.

A test should check that the example leaves every field as a number that parses, and that Recalculate then runs without errors. It should check that the help action targets BaseURL plus "nutrients.html". It should check that an item from the AI path is named after the query string. And it should check that the error dialog and the kJ prompt show translated text, not raw keys.